Scorecard labels for two-month and four-month aggregation periods show one month too many. A two-month period starting in January reads "January - March", and a four-month period reads "January - May". Each label should cover exactly its own months, so readers are not misled.

In this branch, a result aggregated at `EProperTimePeriod.TWO_MONTHS` or `SIX_MONTHS` gets its label from `PrintMonthRange(kpiResult.AggrTimeFrameStart, monthCount)`. As the comment says, the end month is the start plus the count, and the label includes both ends. So the count has to be the period length minus one. Today TWO_MONTHS passes 2 and the other value passes 4, which gives a three-month and a five-month span. The `SIX_MONTHS` member actually stands for the four-month frame (m4), so its count should be 3, not 4 and not 6. The correct counts are 1 and 3, and I will rewrite the comment to match, noting that the enum name is misleading.

I could change `PrintMonthRange` to subtract one itself. But other branches probably call it with counts that are already correct, so I need to check those callers before touching the helper. Keeping the fix to these two counts is the smaller change. Tests should check a January start for both periods, giving "January - February" and "January - April". They should also check starts late in the year, such as November, to confirm the range wraps past December correctly.